When a total on an integer column changes and is spread across rows proportionally, small ratios get truncated to zero and rows are left unchanged. For example, a 20% increase does nothing. Integer rows should scale by the real ratio, rounding only the final per-row value, so the distribution reflects the new total.

In the integer branch, the ratio is computed first: diff divided by ds.RowCount when diff equals newValue, otherwise diff divided by oldValue. It is then passed through Convert.ToInt32 before use. A ratio like 0.2 becomes 0, so subCntInt * (1 + cnt) equals subCntInt and the row stays put. Only ratios that round to a nonzero integer have any effect, and even those are distorted. The decimal branch probably works correctly because it never rounds the ratio.

I'll keep cnt as a decimal and apply Convert.ToInt32 only to what gets written into ds[i][field]. That means rounding the cnt itself when subCntInt is zero, and rounding subCntInt * (1 + cnt) otherwise. The field stays an integer, with a single rounding step per row. Convert.ToInt32 rounds to even, so midpoint values such as 2.5 still depend on that rule. A test should scale an integer column by 20% and check each row. For example, 10 should become 12. It should also cover a zero row under the row-count path.